CalcMetaDataSectors and CalcMetaDataSectorsAED end in the same three-line block that rounds the sector count to an ECC block and stores it as both the metadata file size and the mirror size. Fold that duplicated code together, with no change in behaviour.

Today both public methods start nSectors at zero and call their recursive overload with m_pLogicalRoot. On false they return 0. On success they run AdjustEccBlock(nSectors, false), store the result in m_nMetadataFile, copy it into m_nMetadataMirrorFile and return it. Only the recursive call differs between the two. A later change to the rounding or to how the mirror is set could reach one path and miss the other. So I am moving the tail into one private helper that takes the counted sectors, updates both fields and returns the adjusted value. Each public method becomes a single conditional expression.

The failure path must stay as it is. It returns 0 and leaves m_nMetadataFile and m_nMetadataMirrorFile untouched. The conditional only calls the helper when the count succeeds, so that holds. Callers should need no change because the public signatures stay the same. A test should check, for both the plain and the AED count, that the returned value equals both fields after success. On a failing count it should check that the result is 0 and the fields keep their earlier values.